Several MonoBehaviours check their optional references (explosion prefab, damage absorber, jet audio, impact effect, life manager, thrust motor) with an explicit `(bool)` cast. That cast is noisy and unidiomatic. The checks should read as plain Unity object truthiness tests, with exactly the same behaviour.

In LifeManager, phase 3 spawns itsExplosion only when it is set, and AddDamage routes damage through itsDamageAbsorber.TestDamage only when an absorber exists. Both guards are written as `(bool)field`. For UnityEngine.Object types, the cast goes through Unity's implicit bool conversion. That conversion is false for null and for destroyed objects. Writing the field directly in the `if` uses the same conversion, so dropping the cast changes nothing.

I'm not switching to `!= null`. Unity overloads equality too, but the bool conversion is the more direct idiom, and it keeps the destroyed-object semantics obvious. The same cleanup applies in ThrustMotor (itsJetAudio, and the theValue check in SetShieldObject) and DamageDetector (rigidbody, impact effect, life manager, thrust motor), so the codebase stays consistent. There is nothing new to test. Existing behaviour should hold: no explosion is spawned when the prefab is unset, and without an absorber, AddDamage takes the path that doesn't use it.